In the clothes system, some local names are hard to follow. The counter in `GetOwnAvatarNum` is called `num`. The sort comparator for `m_clothesIdList` compares entries named `item1` and `item2`, which hides which one belongs to which sort argument. This is a rename only, to make the code easier to read: no behaviour should change, and the count and the sort order must stay exactly as they are today.

`GetOwnAvatarNum` walks `m_clothesDic.Values` and increments a local `num` for each item whose `m_isOwn` equals 1, then returns it. The name says nothing about what it counts, so `ownedCount` fits better. The comparator passed to `m_clothesIdList.Sort` fetches `ResAvatar` entries for `x` and `y` via `rsys.GetEntry<ResAvatarList>`. It returns 0 if either is null, then orders by `timelimit` and `score`. Calling those entries `item1` and `item2` makes readers map them back to `x` and `y` in their head. The direction of the comparisons is easy to misread, so I rename them `avatarX` and `avatarY` to tie each to its argument.

I keep this a pure rename. The comment above the sort already admits the comparator is not symmetric and equal items may land unpredictably, and missing entries compare as equal. Fixing that would change ordering, which this task rules out. So I leave every condition and return value alone, including the part between the `timelimit` checks and the score comparisons. Every use of the old names inside the lambda has to move over, including the later score branches, or the code won't compile.

The compiler catches any missed reference. Existing behaviour should hold: the same owned count for a given dictionary, and the same sorted list for a given id set and table. If tests exist, a quick check on a mixed list of time-limited and permanent items should show unchanged order.